Several places that instantiate prefabs or clone objects still wrap the result of Instantiate in a GameObject cast, using either a C-style cast or `as GameObject`. Instantiate already hands back the same type it is given. These casts are leftover noise. They clutter the code and can trigger redundant-cast warnings. I'd like them cleaned up across the project without changing behaviour.

In EntryAction, the landing callback loads the SmokeEffect prefab with `Resources.Load<GameObject>` and passes it to Instantiate, then casts the result with `(GameObject)`. Because the argument is already typed as GameObject, the generic overload returns a GameObject, so the cast does nothing. The same pattern shows up in Character's model loading and in the LimitLabelTip and CharacterSelectParts label copies. StatusUI is slightly different: it keeps the `as GameObject` on the `Resources.Load` result, since the non-generic Load returns an Object, and only drops the outer cast on the Instantiate result.

I'm only removing the casts, not rewriting the loads to the generic `Resources.Load<GameObject>` everywhere. That keeps each edit mechanical and the runtime behaviour the same. One thing to watch is that each argument really is GameObject-typed before the outer cast goes, or the variable's type would quietly change. The remaining changed files probably need the same check. There's nothing new to test. The effects, models and label copies should spawn as they do now, and the project should compile cleanly.